Tests can't drive modal dialogs: when code under test calls ShowDialog, the test thread blocks until someone closes the window, so dialog flows go untested or hang. We need a shared test helper to act on the next dialog that opens, and to give up quietly if none appears.

The shared test module only has a helper that creates a directory and returns its path. Nothing lets a test reach into a modal dialog. ShowDialog runs its own message loop on the calling thread, so the test can't touch the dialog until it closes, but that loop still pumps messages. A WinForms Timer created before the call will still tick there, on the UI thread. So I'll take a snapshot of Application.OpenForms before the dialog opens. A 100 ms timer then looks for the first visible form that is not in the snapshot and hands it to the caller's Action(Of Form), for example to set fields and click OK. The caller has to run the helper on the thread that will open the dialog, or the timer never ticks.

Another thread polling and calling Invoke would also work, but it adds cross-thread marshalling for no gain. To keep a missing dialog from leaving a timer running forever, I cap the ticks at 100 and then stop and dispose the timer without invoking the action. That is roughly 10 seconds. A test should confirm the action receives the new form and that nothing happens when no form appears.